Race-level regressions need coverage. Track3 has had no race test at all, though its billboards should appear in the same place as Track2's. A run whose multiplier never goes above one should keep reading "x1" well after the final score is saved, and should never drop to a lower figure. These checks guard the recent fixes to the HUD multiplier reset and to how image views track their texture.

The race test helper Race.Boot always builds its Host with Scene set to "Track2", so no test can race on any other track. I'll add a scene parameter that defaults to "Track2". Every existing call keeps its current behaviour, and a test can ask for Track3 with a named argument. Boot already calls Engine.Fresh, GameController.Reset and resets the TrackRacer statics, so booting a second time inside the billboard test should be safe. After Track2's checks, that test will boot Track3, run to 18.8 and assert that the screen text contains the GUITexture "Billboard1" with rect [120,200,240,80]. Billboards change images as they go, so this probably also exercises ALImageView now recording _path in SetImage.

The other gap is the multiplier. HUDScreenController used to reset HighestMultiplier to 0, and the fix now starts it at 1. A run that never raised the multiplier could probably end up showing a figure below x1 once scoring wrapped up. In the high-score test, after the score is stored under HighScoreTrack2-Medium, I'll step 94 more frames. Then I'll assert that the text at "276,148" is "x1", and finish with NoExceptions.